The notification service code uses terse, unclear local names in several places. The list of notification setups fetched per functional point is called `ns`, a raw HTTP response body is read into `r`, and a parsed default push payload is held in `te`. Anyone reading the setup-selection logic or the push-payload handling has to work out what these hold. I want these locals given descriptive names so the code reads plainly. Behaviour must not change at all: same lookups, same company/service-center fallback to "all", same payload parsing.

The setup-selection block appears three times in this class. One copy is in the form-transaction path, which uses trnForms.Company and trnForms.ServiceCenter. One is in the error-message path, which looks up the "errormessage" functional point and then uses company and serviceCenter. The third takes activityNo and moduleNo and picks a single TrnNotifSetup with FirstOrDefault. Each copy calls GetNotifSetupByFP, stores the result in a local named ns, and filters it first by exact company and service center. If that gives nothing, it falls back to entries whose Company and ServiceCenter, trimmed and lowercased, equal "all". The name ns sits right next to notifSetup, the filtered result, and the two are easy to mix up. Naming the unfiltered list allNotifSetups makes the relationship obvious: one is everything for the functional point, the other is what applies.

In the HTTP helper, the response body goes into r, next to status. In the payload builder, te holds Newtonsoft's DeserializeObject<object> of defaultPayload, next to apsValues, which is an ExpandoObject of the same string. I'll name these responseText and parsedTemplate. The names describe what each local holds and nothing more.

I'm choosing a pure rename over folding the three copies into one shared helper, even though the repetition invites it. The copies differ in small ways. Two return lists and one returns a single item, and two check the filtered result for null as well as for emptiness. A merge would be a behaviour-sensitive refactor, and this task is only about readability. Keeping each block's structure exactly as it is means the comparisons stay identical: Count() > 0, Count() < 1, the exact-match predicate, and the trimmed lowercase "all" predicate. That way no reader has to re-check the fallback semantics.

Edge cases only concern the rename being complete. Every use of ns inside each method has to change, including the Count() checks in both the first condition and the fallback condition. Otherwise the build breaks, or worse, an outer ns elsewhere could get captured. I need to check that allNotifSetups, responseText and parsedTemplate don't clash with existing locals or fields in those methods. In the payload method, te may be used further down past the null check. Every later use of te has to become parsedTemplate, so I'll search the rest of that method. The same goes for r in the HTTP helper: the body may be returned or logged later, and that use must follow the new name.

Nothing outside these methods should need to change, since these are all locals. If other methods in the file use the same ns pattern, they are candidates for the same treatment. This task covers the three notification-dispatch methods plus the two helpers.

For verification, the important thing is that behaviour is unchanged. A test around setup selection should check three cases. An exact company/service-center match is preferred. When there is no match, the "all"/"all" entry is picked. An empty company or service center goes straight to the "all" fallback. For the single-item variant, the test should also check that the first matching entry is returned. Payload handling should still treat a null parse of defaultPayload the same way. Beyond that, a clean compile confirms no stale references remain.